The resource update tools end the process with bare numbers scattered across several files: -1 for failures, 2 when there is nothing to update, -7 for bad command-line switches, -2 when another instance is already running. Nothing ties these numbers together, so anyone reading the code or writing a script that launches the updater has to hunt through every Environment.Exit call to learn what a code means. I want the exit codes defined once, with meaningful names, and used everywhere the updater quits, while the numbers scripts already see stay as they are.

Today the designer-side update controls call Environment.Exit(-1) whenever something fails: settings file missing, settings file failing to load, the general load exception, an unattended download failing, and any exception while choosing or starting an update. They call Environment.Exit(2) when there are no updates. The command-line processor uses -1 in the same kinds of places. The helper library in SydaVan.LL.UpdateHelper uses -7 for switch errors and -1 for unexpected exceptions, and the launcher uses -2 under AUTOUPDATE when it bails out early. The literals are duplicated, and the meaning lives only in comments.

I'll add a result enumeration to SydaVan.LL.UpdateHelper, since that assembly is already used by the helper code and is the natural shared place. The Winforms controls then only need a using for that namespace. Each exit casts the matching member to int: Failed, NoUpdates, SwitchError, AlreadyRunning. I prefer an enum to a static class of int constants because it gives callers one type to switch on. Its underlying values have to match the old literals exactly (-1, 2, -7, -2), or external scripts and the launching process would misread results. The cast is the only cost. I'm keeping the behaviour the same: same branches, same messages, same places that exit.

Every site in the update controls, the command processor, the helper's switch parsing and the launcher has to switch over in one go, so none of the old literals are left. The unreachable assignments after Exit in the helper stay, because the compiler still needs the out parameters assigned. A test should pin each enum member's numeric value to the old literal. If practical, it should also check that a missing settings file and a parse error both still produce -1.